When a project is loaded onto a Soldera 46212 function decoder, the project's function-key mappings are not carried over the way they are for the 56124 decoder. The 46212 also has a fixed set of mappings, so each simple project mapping (at least one key, one output) should be matched to the decoder's existing mapping by its output. That way user key assignments survive on both decoders.

Today, when the decoder implements both IFunctionMappings and IFunctionKeys, a special path runs only when DecoderInternal is a SolderaFunctionDecoder56124. That path does not rebuild mappings. It fetches the decoder's fixed function mappings, skips project mappings with no key or with zero or several outputs, and finds the existing mapping with the same output. It then clears that mapping's Ons and adds the converted key, handling direction where HasDirection is set. The 46212 is also a fixed-mapping decoder, but it never enters this branch, so its keys are not applied the same way. I plan to widen the type check to include SolderaFunctionDecoder46212. GetFunctionMappings can then be called through the IFunctionMappings interface rather than a cast to the concrete 56124 type.

GetFunctionKey is only reached through the concrete classes here, so I pick the 56124 version when the cast succeeds and otherwise fall back to the 46212 one with a null-conditional and coalesce. A cleaner route would be a shared interface for GetFunctionKey, and I still need to check whether IFunctionKeys already exposes it in a compatible form. The 46212 class probably needs GetFunctionMappings and GetFunctionKey supplied in its own file. Tests should load a project with single-output mappings onto a 46212 and check that the matching mappings' Ons hold the converted key and the correct direction. They should also check that mappings with no key or several outputs are left untouched, and that 56124 behaviour stays the same.